The leaderboard's ranking accessors return copies of the rank, name, score and picture arrays, so the screen holding them never sees entries that fill in later, such as profile pictures that arrive after the list is shown. Also, a malformed score string is silently dropped, which hides caller bugs. Callers should see live data, and a bad score should fail loudly.

Today `allRankUserRank`, `allRankUserName`, `allRankUserScore` and `allRankUserTexture` each call `readAnswer()` and then hand back a clone of the backing array. The caller gets a frozen snapshot. If `userTexture` (and probably the other arrays) are filled in after the call, for example when a picture download completes, the UI keeps showing the stale copy. Returning the backing arrays directly fixes this. The cost is that a caller writing into the returned array now changes the leaderboard's own state. I still need to check the callers to make sure none of them mutate these arrays. I prefer this over adding a refresh or callback API because the screen already polls these methods.

In `SaveScore`, the `TryParse` guard quietly returns on non-numeric input, so a caller passing a bad string never finds out. I am switching to `double.Parse` with the invariant culture. A malformed string then throws `FormatException`, and a null string throws `ArgumentNullException`, before any login or service call happens. The default number styles for `double.Parse` also accept thousands separators, which the `Float`-only `TryParse` rejected. I will update the summary comment so it no longer promises that non-numbers are ignored. Tests should cover three things: `SaveScore("abc", …)` throws and never reaches `scoreBoardService`; a valid invariant-culture string still saves; and an accessor returns the same array instance that later updates write into.